When a custom ban's XML sets IsMatchAll, editing or loading that ban ignores it. The ban keeps matching a player on any single field when it should require every given field, so narrow bans catch players they were never meant to.

Right now editBan reads IsActive, Time, ProfileID and LastUpdated, each with a fallback: True, 0 meaning no expiry, 0 meaning no ID check, and the current time. It never reads IsMatchAll. Whatever _IsMatchAll holds is probably left alone, so a ban whose XML asks for all fields to match still matches on any one of them. I'll read the element the same way the others are read: if the text is present, Convert.ToBoolean it; if not, set _IsMatchAll to False. Resetting on a missing element, rather than keeping the old value, matches how IsActive is handled. It also means re-editing a ban without the element clears a stale flag. Bad text throws FormatException, like the other fields, and I'll add IsMatchAll to the summary comment.

A test should pin the behaviour with one player. A ban on an IP pattern plus a ProfileID that only half match should hit without the flag and miss with IsMatchAll True. A UserName in other case plus the right ProfileID should still match when IsMatchAll is True.